The SQL command kind enum offers a long list of alternative names such as Sql, SQL, Command, CommandList, SqlSelect, SqlNoSelect, Select, Assignment, DataExportSql, Script, Preparation and UNKNOWN. All of them are equal to one of the real kinds. The code reads as if select and non-select commands, or command lists and single commands, were filtered apart, but they never are. We want the enum to offer only its real kinds plus All, and every caller across the solution to name the real kind, so that code and behaviour tell the same story.

In the debugger's tree builder, command nodes come from calls to SqlCommands.GetByType with names that suggest narrow categories. OnActivate commands for sets and workflow entries are asked for as CommandList. An entry's OnStart commands are asked for twice, first as SqlNoSelect and then as SqlSelect. Its OnComplete commands are asked for in the reverse order. DataUpload commands are asked for as CommandList. In the enum, every one of those names is defined as DMLStatement. So each call already filters on DMLStatement, and the names promise distinctions the type does not make.

The cause is the enum itself. It declares DMLStatement, DDLStatement and StoredProcedure as flag values, plus All as their combination. On top of that it carries a block of alternative names for DMLStatement, two for DDLStatement, and UNKNOWN, which is also DMLStatement. Because the aliases compile silently, readers of this file and of the designers and solution code believe they are picking a subset. Removing the aliases makes the compiler show every place that relies on them. Keeping them as obsolete members would leave the misleading reads in place.

I could instead give the aliases distinct values, so that select and non-select really separate. I am not doing that. Every existing command, in code and probably in saved schemes, was created under one of these names and so holds DMLStatement. Splitting them now would change which commands each GetByType call returns, and no caller is set up for that. The honest move is to keep today's behaviour and spell it as DMLStatement everywhere.

In this file that means every GetByType call that used an alias now passes DMLStatement. The DataBind call, which passes no type, stays as it is. One consequence becomes visible: the paired OnStart calls are now word-for-word identical, and so are the paired OnComplete calls. That is not a new effect, since both aliases already resolved to the same value. Whether these entries get their commands listed twice in the tree today, and whether the pairs should become single calls, still needs a look as a separate question. I keep the call structure unchanged here so this work stays a pure rename. The same substitution is needed in the designers, the import and export builders, and the solution code that set CommandType or filter by alias. Any use of Script or Preparation must become DDLStatement rather than DMLStatement.

The main risk is persisted data. If schemes store CommandType by member name, for example through XML serialization or Enum.Parse, files written with names like "Sql" or "CommandList" would stop loading once those names are gone. I need to check how ADIF_SqlCommand serializes CommandType. If it writes names, the loader needs a mapping from the old names to the real kinds. If it writes numbers, nothing changes, because the numeric values are identical. Reflection or string comparisons on enum names elsewhere need the same check.

A test should pin down three things. First, for an entry with OnActivate, OnStart, OnComplete and DataUpload commands, GetByType with DMLStatement returns the same commands the alias calls returned before. Second, the debugger tree for such an entry has the same node layout as before. Third, a scheme saved with each legacy kind name still loads with the expected CommandType, or fails clearly if that path turns out not to apply.